When this converter turns a log into JSON, it drops the participant (subject ID) record that the device logs from source 0xC501. As a result, the JSON has no participant entry, and the summary CSV shows an empty "Participant Information" value. The converter should parse that record, so the participant ID appears in the JSON output and in the summary.

The dispatch switch in this class picks a parser based on the packet's source address, handled as a RALDAREN_MAIL_ADDRESS_ENUM_t. It has cases for things like SYS_PM and the ADPD4X00 sensor, but none for 0xC501, so participant packets never reach a parser. LogHandlerMultimode's dispatch already calls this address RALDAREN_MAIL_ADDR_PC_HWHERALTBT. I would rather not add or rename an enum member here because that touches shared definitions. Instead I'll add a local constant for the value, with a comment pointing to that name, and cast it in a new case that calls ParseM2M2headerClass.Parse_SUBJECT_ID. The cast compiles fine even if the enum has no member with that value. Still, if the enum does already define 0xC501, C# will reject the switch because of the duplicate case label, so I need to check the enum.

Parse_SUBJECT_ID probably needs to exist or be wired up in the parser class. It has to handle the record layout: key 0xC0FF, a 16-byte NUL-padded ASCII ID, then the date-time. The test log will now include Participant("P01", Start) right after the PM date-time. The test should check that the third JSON record carries ParticipantInfo.ParticipantID equal to "P01", and that the summary row reads "Participant Information,=P01".